In demo mode no CBM link is given to the LC-2030 modules, so `_cbm` stays null. Writing a direct-control property on the autosampler (and on the other modules) then throws a null reference. It should fail cleanly, reporting the resource as unavailable.

Today `SetDirectControlProperty` in the autosampler reads `_cbm.IsBusy` first, to refuse writes while the device is busy. Later it reads `_cbm.Connected` to report `Unavailable`. Both reads assume a CBM object exists. When the module runs without a controller link, as in demo, the first read throws. I could return early at the top when `_cbm` is null. But guarding each access keeps the existing order of checks: with no CBM, the busy check is simply skipped. Whatever validation sits between the two checks still runs and can return its own result. Only after that does the call fall through to `Unavailable`, the same answer a disconnected device gives.

Pump, UVD, oven and system controller have the same pattern and get the same guards. The pump reads `_cbm.KeyLock` after its connected check, which becomes safe once that check covers null. Any other dereferences further down each method still need a look. A test should build a module with a null CBM and assert that a direct-control write returns `Unavailable`, not an exception.